The channel emulator code that re-commits the current LTE downlink bandwidth no longer builds, because its reference to the bandwidth enum type does not resolve to the LTE eNodeB type from inside this namespace. It needs to compile again and still re-apply the committed downlink bandwidth exactly as before.

When the eNodeB's downlink bandwidth is not dirty, this block reads DownlinkBandWidth into a local and passes it to Commit. The local's type is written as the partly qualified SS.LTE.eNodeB.Bandwidth.BandwidthEnum. Inside DevelopmentLibraryServices.SS.ChannelEmulator.Channel, the compiler looks up that leading SS from the innermost scope outward. It probably now finds some other SS first, so the name no longer reaches the LTE bandwidth enum. Related files are being changed the same way for similar references.

I could use var or add a using alias. I prefer the global::DevelopmentLibraryServices prefix because it keeps the type visible where it is used, matches how the neighbouring files are being fixed, and cannot be captured by any new name added later. This does not change behaviour: the IsDownLinkBandwidthDirty guard and the Commit call stay as they are. A test should confirm the code builds and that Commit still receives the current DownlinkBandWidth when nothing is pending.